When the Asian Monte Carlo engine fails at one evaluation point, the pricing method swallows the failure and returns the previous successful price, or 0.0 if none has succeeded yet. Callers that take numerical derivatives cannot tell a failed point from a real price, so greeks come out silently wrong. A failed evaluation should instead give a result that is clearly not a valid price.

Today the method sets the enabled parameter (for example riskFreeRate when rho is enabled) and then calls Engine.asianMC inside a try. The catch for EvaluationException is empty. The general catch rethrows only throwables that do not map to java.lang.Exception and swallows the rest. Either way the method returns the result field, which still holds the price from the last call that succeeded, or 0.0 before any success. The comments say this fallback is deliberate. For a finite-difference derivative that is poisonous, because a failed bump point looks like a real price.

I will set result to Double.NaN in both swallowing branches, so a failed point becomes NaN and the NaN carries through any difference quotient. I am not rethrowing, because the method's contract is to swallow evaluation failures, and rethrowing would change the callers' control flow. The rethrow path for non-Exception throwables stays as it is. Writing NaN into the field also means a later failure never reports a stale price. The comments about the fallback need rewriting to describe the NaN behaviour. A test should force the engine to throw, after a successful call and also before any call, and check that the method returns NaN both times. Callers that compare results or treat 0.0 specially probably need a look.